The player-settings restart test only checks that music volume survives a PlayerPrefs reload. The first-launch flag is checked in a separate test that never reloads, so nothing confirms that the flag, stored inverted, survives a restart. One restart scenario should cover both settings.

Today SettingsAreKeptAcrossARestartOfPlayerPrefs sets MyGameManager.musicVolume, calls PlayerPrefs.Reload and reads the volume back. LaunchFlagsAreStoredInverted starts from a fresh environment, checks that firstLaunchBegin is true, sets it to false, and then checks that the raw "firstLaunchBegin" int is 1 and the property reads false. It never reloads, so it could pass even if the value only lives in memory. I could add a Reload to the second test, but the restart scenario is really one story, so I'll fold the flag into the first test. It will set both values before the reload, assert the initial true on a fresh environment, and check the raw int and the property afterwards. A short comment will keep the inverted encoding visible.

The musicVolume setter also stops pushing the value to MyMusic.volume. This test only reads back the stored volume, so it is unaffected. The tutorial volume test has to set MyMusic.volume directly instead.